The GetData poller calls the same two storage helpers under different names depending on which device-specific file you are in. The device-level report is invoked as RecordDeviceProfile in one place and SaveDeviceReport in another. The per-supply reading is invoked as SaveSupplyReading in some files and RecordSupplyLevel in others. This drift makes the partial class hard to follow and risks calls that do not resolve. Each kind of save should go through one consistently named entry point across every device file, with the arguments, the order of writes and the stored data unchanged.

In this file the device-level save is called twice as RecordDeviceProfile with fifteen positional arguments: name, serial, time, alert, common, network, three info slots, two more strings, the IP, another info value, defaultIp and defaultTime. The first path passes String.Empty for all of the info slots. The ink path passes deviceInfo1, deviceInfo3 and deviceInfo2. ReadInkLevels then saves four supply readings through SaveSupplyReading, each with twelve arguments, for black, cyan, magenta and yellow. The black entry passes deviceStatus in the status position, and the other three pass deviceEject.

The sibling files of the same partial class do the same jobs under other names. One uses SaveDeviceReport and SaveSupplyReading, another uses SaveSupplyReading, and a third uses RecordSupplyLevel. A partial class shares one member set, so these names cannot all be separate implementations of the same thing. Probably some are leftover aliases, or calls that no longer match a defined method. I am settling on SaveInventoryReport for the device report and SaveSupplyLevel for each supply reading, and pointing every call site at those names.

I am renaming at the call sites rather than keeping thin wrappers under the old names. Wrappers would preserve exactly the drift that causes the confusion, and they would let new code keep picking whichever name it sees first. Every call is positional, so the rename only holds if SaveInventoryReport takes the same fifteen parameters and SaveSupplyLevel the same twelve, in the same order and with compatible types. SaveSupplyLevel must accept an Integer level, because supplyLevel comes out of CInt. I need to check both signatures before touching the callers.

Behaviour must stay exactly as it is. In the first path WriteXMLData still runs before the report save, and in the ink path the report save still runs before WriteXMLData. Each supply is still saved before the next one is read. An exception partway through therefore still keeps the earlier colours and drops the rest. The black-versus-eject status difference stays as it is. The comment above the cyan entry mentions SaveSupplyReading by name, and it needs a look so it does not point readers at a name that no longer exists.

Other files change with this one. The sibling device files get the same renames, including the one that used RecordSupplyLevel. In that file the unqualified IpAddress constructor also needs to become SnmpSharpNet.IpAddress. VB names are case-insensitive, so IpAddress probably becomes ambiguous with System.Net.IPAddress wherever System.Net is imported. I also need a project-wide search for RecordDeviceProfile, SaveDeviceReport, SaveSupplyReading and RecordSupplyLevel, to confirm nothing else still calls them. That search should also show whether their definitions can go away.

The first check is that the project builds with no unresolved or ambiguous names. After that, a test should pin down that one poll of an inkjet device through ReadInkLevels produces exactly four supply saves. Those saves should carry the same field values and the same status split as before: deviceStatus for black and deviceEject for the others. The poll should also produce one inventory report per poll, whose arguments match what the old call passed. A second case should force an exception after the first colour. It should confirm that only that reading is persisted.